The address window lacks a way to save the current selection as its own database. Users who filter and sort the list want the addresses on screen copied into a new database file with the program's normal schema. Each copied address should keep its groups, photo and document links. Contacts shown from Google should also be savable locally as the addresses of a new database. This lets a subset be handed on or archived without exporting the whole file.

The form already has CreateNewDatabase for making an empty database with the program's schema, and SaveGoogleContactsLocal for turning fetched Google contacts into a local file. What it lacks is anything that writes only the rows currently bound to addressBSource. I am adding a small "Auswahl speichern" region with three helpers. One creates the target file by delegating to CreateNewDatabase. One copies the shown addresses. One wraps SaveGoogleContactsLocal for the Google case. Calling that async method with GetAwaiter().GetResult() blocks the caller, so it could deadlock on the UI thread, and I need to check how it is called.

For the copy I enumerate addressBSource, which already reflects the user's filter and sort. I then build fresh Adresse entities in a new AdressenDbContext for the target path. I do not attach the source entities, because that would carry over source Ids and tracking. Scalar fields are copied by reflection over dataFields, skipping "Id" and any property that is missing or not writable. A Foto is created only when there is non-empty photo data. Documents get new Dokument objects with the same Dateipfad.

Groups are the edge case. Two addresses in the same group must share one Gruppe row, not create duplicates. So I keep a dictionary keyed by name, compared case-insensitively, which also merges names that differ only in case. A test should check three things: only the filtered rows land in the new file, shared groups appear once, and the photo and document paths survive.